The attachment locator class mixes two concerns: it describes where a record's attachment lives on the file server and transfers it, and it also launches the local copy in the desktop's associated program. Separate the desktop-launching behaviour out so each concern sits on its own, without changing how callers open attachments.

AttachmentFileInfo implements IFileInfo and maps an attachment to {record type}/{record id}/{file name}, with the transfer logic next to it. RunFile sits in the same class. It calls Process.Start with UseShellExecute set to True on the path that Paths.DataPathsModule.GetLocalFilePath returns, and it returns an xUtils.xBoolean that wraps either True or the caught exception. That shell-execute dependency is desktop-specific and does not belong with the location and transfer code. I'll make the class Partial and move RunFile, unchanged, into its own partial file. This is better than a separate helper module because callers keep calling attachment.RunFile() exactly as before, and the method keeps access to Me.

The signature, the docs and the exception-to-xBoolean behaviour have to stay exactly the same. Both partial declarations need to be Public and live in the Communication namespace. The new file also probably needs to be added to the project so it compiles, which is worth checking. A test should confirm that RunFile still exists with the same return type, and that a missing local file gives a failed xBoolean rather than an exception.